In the shop catalog, tires and rims can only be taken at one size. Players who want to fit a car properly need to choose the rim diameter in inches, and for tires also the width in mm and the profile in %, or for rims the offset (ET). The catalog row should let them step each value down and up, staying within the limits the game allows for that part. The screen should also learn when the size changed, so it can update what it shows. Separately, confirming "give up" on a paid entry should go through the same server action path as the other actions.

Today a wheel part in the catalog has a current size from `RadFuer(k)`, which probably reads the shared `radWahl` selection and fits it to the part. Nothing in the row lets the player change that size. `KatalogTeil` now carries `Reifen` and `Felge` flags, and `Spiel.RadBereich(k, G)` gives the step sizes for a given diameter. So the missing piece is a UI row that writes into `radWahl`.

I am building one row with a small local stepper. Each stepper draws a "-" button, a centred label and a "+" button, and moves the value by the step it is given. The diameter always moves by 1. For a tire, width and profile use `BSchritt` and `PSchritt`. For a rim, the offset uses `EtSchritt`. I take the limits from the diameter before the click. Clamping I leave to `RadFuer`, so a press at the edge of the range simply snaps back. For that reason I call `RadFuer` again after the buttons and compare G, B, P and ET, instead of trusting the raw button result. The caller gets true only when the fitted size really moved, and can use that to refresh the price or the matching offers. One case needs thought: a change of diameter can change the valid range for width or profile. `RadFuer` should re-fit those values. I still need to check that it does.

In the paid-entry confirmation, `Tausch.Aufgeben(t.Id)` becomes `Tausch.Aktion(t.Id, "aufgeben")`, so giving up uses the general action call. I need to check other callers of `Aufgeben` before removing it. Tests should cover the limits at both ends, that ET shows only for rims and B/P only for tires, and that the result is false when a press is clamped away.